On Android, when the app moves from one page to the next, the shared navigation code asks for a view disposer to free the previous page's renderer. Android never provides one, so that step cannot find the service. The old page's renderers should be freed on Android as intended.

Register<T> currently writes a factory into Container.deps and nothing else. The Android init never registers IViewDisposer at all. The shared navigation code resolves that service after the container lets go of the previous page, and it has been moving from DependencyService.Resolve to a Container.deps lookup. Either way, the Android side has nothing to hand back. So I register IViewDisposer with a ViewDisposerDependency whose disposer disposes the page's renderer, which frees the child renderers too.

Some shared pages probably still resolve through Xamarin.Forms' DependencyService. Rather than hunting each one down, I make Register also call DependencyService.RegisterSingleton with the same dependency, so both lookup paths work. One difference is worth noting. The singleton is built once, eagerly at registration, while Container.deps builds a fresh one per call. Every create() I pass must therefore be cheap and safe to run during init. A test should check that after init() both Container.deps and DependencyService.Resolve return an IViewDisposer dependency.